The job tests repeat the same steps for each content download. The e-manual test and the FAQ test both boot an installed app, send the download method, confirm the prompt and wait for the completion callback. Each then checks the callback text and the extracted file. Keeping two copies of this sequence makes them drift apart and makes new download tests noisy to write. I'd like one shared download-and-extract flow that each test uses. Every test should keep its exact assertions, including the e-manual version check.

Today DownloadEmanualExtractsAndRecordsItsVersion and DownloadFaqExtracts each inline the same six steps. They call World.BootInstalled and send a JSON body with the method name. They answer a confirmation whose prompt contains "e-manual" or "FAQ" with "OK". They run until DownloadCompleteCallback is called, then assert that Native.Calls contains the exact callback string and that the extracted index.html exists under World.Persistent. Only four values differ: the method, the confirmation text, the expected callback string and the extracted path. The test harness is also being tidied in this pass. Its content build moves out to stubs/content/build.py, run through python3. So it fits to remove the duplication in the tests as well.

I'll add a static helper that takes those four strings and runs the sequence in the same order. It should not be a Theory with InlineData, because the e-manual test needs one more assertion after the download: that the version file contains "emanual". That assertion stays in its own test, after the helper call. A helper keeps that simple. The test names and the exact callback strings stay as they are, so failures point to the same place. The method name is joined straight into the JSON, which is fine for these plain identifiers. A test should still confirm that both downloads reach DownloadCompleteCallback with success and True, and that the extracted files exist.